Saving role permissions for a folder fails when a leaf in the permission tree has a null child list, which is what reading a leaf whose "permissions" is null leaves behind. Nested children are also not read back reliably. Permission trees should round-trip: leaves with null, empty-array or missing children should save cleanly, and nested leaves should keep their names, client ids and parents.

The converter's writer checks value.Permissions.Count() > 0 before writing a "permissions" object. A leaf whose Permissions is null, which reading a null or string value leaves, throws there instead of being treated as childless. Adding a null check keeps the existing rule that a leaf without children writes no "permissions" property. I prefer that to forcing every reader path to allocate an empty list, because the null can come from any caller building a tree. On the reading side, the child loop iterates permissions.Values() and passes each value to ParsePermissionsObject. That function probably expects the same wrapper shape as the root, an object keyed by the child's ClientId, so a bare value is the wrong shape. I will iterate Children() and wrap each property in its own JObject so the recursion sees the root's shape. An empty array has no values, so the HasValues guard skips it.

For the test, the endpoint test reads a subject, sets the last top-level leaf's Permissions to null, and expects the write to return 200. The JSON parsing test gives leaf c "permissions": []. It should still give top-level ids a and c, and the nested leaf should keep its parent a.